The "Bill To" label in the gross-to-net view throws a null reference exception when no bill-to distributor or bill-to code is set and no single distributor is selected. In that case it should show "all distributors" with the customer code instead.

BillToDisplayDistributor uses the bill-to distributor's name and CustomerCodeBillTo only when both BillToDistributor and SelectedBillTo are non-null. Otherwise it falls back to Distributor.Name, and the doc comment states that Distributor must then be non-null. When the view model has no distributor selected, which probably means all distributors, that fallback dereferences null and the binding fails.

A DistributorName property probably already exists in this view model and already maps a null Distributor to the all-distributors label. Reusing it keeps this label consistent with the rest of the view, so I won't write a separate null check with its own wording here. I still need to confirm that DistributorName really does this. The doc comment needs updating to say that a null Distributor is shown as all distributors.

The next summary property reads the institution and address without null checks. That is a separate path, and I'll leave it alone.

A test should build the view model with a null Distributor and no bill-to values, then check that the label reads "Bill To: " followed by the all-distributors text, a colon and the customer code.